Converting coordinates between J2000 and the current epoch drops the tenths of a second of right ascension. An RA such as 05:35:17.3 goes in as 17 seconds, so both directions of the conversion are off by up to about a second of time. The full seconds value, tenths included, should carry through, so converted positions match an independent precession calculation.

Both conversion routines, the one from J2000 and the one that takes a date through JDate(Yr, Mo, Da), split the RA text by position. Hours come from Mid(Ra, 1, 2), minutes from Mid(Ra, 4, 2) and seconds from Mid(Ra, 7, 3). For a string that is probably laid out as "HH:MM:SS.S", three characters from position 7 give "17.", so the tenth digit is cut off before RAtoHours ever sees it. That error, up to 0.9 s of time, then feeds into the precession. The fix is to take four characters from position 7 in both routines. I still need to check that RAtoHours parses "17.3" correctly whatever the current culture's decimal separator is. If an RA string has no tenths, Mid simply returns the shorter "17", so whole-second input works as before. The Dec fields stay as they are, since Dec carries whole arcseconds at Mid(Dec, 8, 2).

A test should push a known object through each caller of this module and compare the result with an independent IAU 1976 precession to today's date. M42 at 05h35m17.3s is a good choice because its tenths digit would expose the truncation. RA should be checked to within a fraction of a second and Dec to within a few arcseconds. The ASCOM connect and disconnect helpers probably need to be reachable from that new test class.